Staking side slopes from a design point or line calls for more than the horizontal distance and direction between two locations. It also needs the slope distance, the grade (rise over run) and the elevation difference, all in one call. Where either location has no elevation, those three should come back as the "no value" marker.

NLLocation already offers Inverse(other, out azimuth), which returns the horizontal distance and direction. It also has SlopeDistance and VerticalDistance, which report through out parameters and return a bool. Callers that want everything at once must chain these calls and guard the division themselves. I'll add an overload, Inverse with out slopeDistance, slope and deltaZ. It reuses the existing calls rather than recomputing from x, y and z, so elevation handling stays in one place. I'm relying on SlopeDistance and VerticalDistance setting their outputs to NL_MISSING_DOUBLE when z is missing. That still needs a check.

The grade is deltaZ over distance. It is computed only when VerticalDistance succeeds and the distance is not zero per NLMath.IsZeroDistance. Otherwise it is the missing marker, so points directly above one another don't divide by zero. Tests should pin down three cases: normal rise and fall, a missing z on either end, and coincident plan positions.